The serial configuration tool has two faults in its settings handlers. Typing something that isn't a whole number into the heartbeat interval box or the GPS send-wait box and clicking the config button throws an exception. It should show the same "must be between…" message that out-of-range numbers get. Choosing None, Odd or Even in the parity drop-down does not change the port's parity at all. Users need these inputs to fail politely and the chosen parity to actually apply before they connect.

In button2_Click and gps_wait_button2_Click, the code only rejects a literally empty Text. It then calls Convert.ToInt32 on the trimmed text twice, once for each bound. Input such as "abc", "5s" or an overflowing number throws FormatException or OverflowException instead of showing a message. Whitespace-only text also gets past the empty check and throws. I'll parse once with int.TryParse into a local and fold a failed parse into the existing range condition. Any unusable input then gets the same "1-60s" or "1-3600" message, and the number is parsed only once. I prefer this to wrapping the handlers in try/catch because the validation branch is already there and only needs to cover failed parses. The same pattern exists in 心跳等待自动配置button1_Click elsewhere and gets the same treatment. Other Convert.ToInt32 call sites in the project probably deserve a look too.

The parity handler has two separate bugs. It switches on SelectedIndex.ToString(), which yields "0", "1" and so on. That never equals "None(无)", "Odd(奇)" or "Even(偶)", so every selection falls through to default and Serial_Port.Parity is never set. Even if a case did match, Convert.ToInt32("None") would throw rather than produce the enum value. I'll switch on SelectedItem.ToString() and assign Parity.None, Parity.Odd and Parity.Even directly. I still need to check that the combo box items use exactly those strings, because any mismatch silently hits default again. SelectionChangeCommitted should imply a selection exists, so a null SelectedItem is unlikely.

Tests should cover a few cases. Non-numeric, whitespace-only and out-of-range text in both boxes should produce the range message without throwing. Valid values such as 1, 60 and 3600 should still go through. Committing each parity item should leave Serial_Port.Parity at the matching value.